On monitors whose display scaling is above 100%, the hover area around the window is in the wrong place and is the wrong size. The inside and leave tests then fire at the wrong moments. The area should line up with the window as it really appears on screen at any DPI.

Right now the hover area is built from window.Left, Top, Width and Height, each truncated to int, and then inflated by 20 on every side. Those WPF values are device-independent units. The Rectangle is probably tested against physical cursor coordinates, which is pixel space. At 96 DPI the two match. At higher scaling the rectangle comes out too small and shifted toward the origin, so the inside test and the leave test go wrong.

My fix is to get the PresentationSource for the window and read M11 and M22 from CompositionTarget.TransformToDevice. I multiply each coordinate by the matching factor before truncating. If the source or its CompositionTarget is null, for example before the window is shown, I fall back to a scale of 1.0. I apply the scale per axis and leave the existing Inflate(20, 20) alone, so the margin stays as it is.

One edge case is per-monitor DPI, where the transform may not reflect the monitor the window currently sits on; that probably needs a look. A test should pin down that at 150% scaling the rectangle matches the window's physical bounds plus the margin.